The Alter tests for pedido payment forms write their decimal test values as integer-over-100m divisions, for example 1315 / 100m for ValorValor. This hides the intended amount and makes the assertions harder to read and compare at a glance. The values should read as plain decimal literals such as 13.15, keeping every test's behavior and expected results exactly the same.

In the Alter test for record 5, the test sets request.ValorValor to 1315 / 100m and asserts that the response returns that same value. A later assertion for record 7 expects 11315 / 100m. Each of these is a compile-time decimal division. 1315 / 100m gives exactly 13.15m and 11315 / 100m gives exactly 113.15m, so the literals 13.15m and 113.15m are numerically identical. Nothing about what the tests check changes. The only thing that changes is that a reader sees the monetary amount directly instead of working it out. I won't build a helper or shared constant for these values, because each one is used in just one or two spots and a named constant would add indirection without any gain.

The PedidoItem endpoint tests write ValorBaseIpi the same way, so I am making the same edit there to keep the two files consistent. The equality assertions and the checks against the repository row afterwards stay as they are. They should keep passing, since decimal equality ignores scale and the values are identical anyway.